The two parallel-graph registry routines, the reader GetParallelFromRegistry and its writing counterpart, do not reliably release the registry key they create for the configured path. If opening a key beneath it fails, that handle is never closed. One variable is also reused first for the parent key and then for the "Programs" key, which makes ownership hard to follow. Every key handle these routines open should be released on all paths, including errors. What is read and written, and when the write is skipped, should stay the same.

Both routines call Config.RkeyMain.CreateSubKey(Config.RegistryPathName) and store the result in rkeyPrograms, with an alias in rkeyParent. They then open a nested subkey with the same RegistryPathName and dispose it at once through an empty using block. Next they reassign rkeyPrograms to the "Programs" child and close the parent in a finally. That finally only guards the "Programs" open. If the nested RegistryPathName open throws, for example on an access failure with write access in the second routine, control goes to the outer catch and the parent created by CreateSubKey is never closed. Reusing one variable for two keys also hides which handle the routine owns at any point.

My plan is to hold the created parent in its own using-scoped variable, rkeyPath, so it is disposed however the block exits. The nested same-name key is still opened with the same access flag, false for the reader and true for the writer, and closed right away with a null-conditional Close, since OpenSubKey returns null when the key is missing. rkeyPrograms is opened from the parent inside that scope and is the only handle that survives it. Disposing a parent does not invalidate a child key already opened from it, so the later code keeps working. I keep the early return on GalveNia.CUser.CurrentPermis or Config.DemoMode as it is.

rkeyPrograms may still be null when "Programs" is absent, just as before. The code after it, and whether it closes rkeyPrograms, still needs a look. A test should show that values read and written are unchanged and that no key handle stays open when a subkey open fails.